Saving the editor's font or color scheme also writes the current sidebar and line-number visibility into the stored settings. Those two preferences get overwritten as a side effect. Saving appearance should store only the font and scheme and leave the visibility preferences alone.

Right now this save routine copies FontStyle and FontWeight from __Editor into EditorSettings.Default. It also copies ShowSidebar from __Editor.ShowLineFeatures and ShowLineNumbers from __Editor.ShowLineNumbers, then calls Save(). So whatever visibility state the editor happens to be in at that moment becomes the persisted preference, even if the user never meant to change it. Examples are a state applied only for this session or a default that differs from the stored one. The fix is to stop writing those two settings here. I'd rather not read them back or guard them with a comparison, because that keeps an unrelated concern inside a font-and-scheme save.

Before I do this, I still need to check that the code paths that toggle the sidebar and line numbers persist those settings themselves. Otherwise the preferences would simply stop being saved. The Save() call and the change notification stay where they are, with the notification still raised last. A test should set the editor's line-number and sidebar visibility to differ from the stored values, run the appearance save, and confirm that ShowSidebar and ShowLineNumbers in the settings are unchanged while the font values are updated.